In the egg chef's patrol state, the local rectangle that describes the patrol area is called `leftoverArea`, which does not say what it holds. Readers may think it is some remainder rather than the patrol bounds. It needs a name that matches its meaning, with behaviour left exactly as it is.

The state builds a RectangleF centred on m_eggman.StartPosition. It reaches PatrolRange out on each side, so the rectangle is twice PatrolRange wide and tall. Its Left and Right are then used to decide whether the player is inside the horizontal span of the patrol area before the chef steers toward the player within FollowRangeX. The comment above it already says "patrol area", but the variable is named leftoverArea. That name hints at a leftover or remainder region and makes the follow check harder to read. Renaming it to patrolRect makes the condition read directly as "player X strictly between the patrol rectangle's left and right".

This is a pure rename of a local. The rectangle's construction, the strict comparisons and the FollowRangeX check stay as they are. The variable is local to this method, so nothing outside it needs updating. I should still search the state for any later use of the old name further down the method. The child's follow state gets the same kind of treatment, with returnDir and hopSpeed as clearer names. No new test is needed beyond confirming the build and that patrol and follow behave the same.